Errors from our data-access classes are logged under different layer tags. Some classes tag them as the data layer, others as "Layer2", so the same kind of failure (a database that cannot be reached, a bad reader, an unexpected exception) turns up under different categories depending on which class raised it. Anyone filtering or grouping the log by layer misses part of the data-access failures or has to know every alias. All data-access logging, including the cash-article and cash-list checks, should report under one consistent data-access layer tag. What gets logged and the status codes returned should stay as they are.

Every method in this class follows the same shape. An outer try sets UnhandledError, an inner catch sets CanNotAccessDB or InvalidArgument, and in the reader-based methods a third catch around reading the rows sets CanNotAccessDB. Each of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataLayer, the exception, and a string naming the method signature. Sibling classes in the DALC namespace do the same thing, but some pass LogLayer.Layer2 instead. That split is the whole problem. The layer argument is the only field that groups entries by tier, and data-access failures are divided between two values depending on which class raised them.

I am settling on LogLayer.DAL as the single tag for every data-access class, in place of both DataLayer and Layer2. DAL matches the DALC namespace and the GeneralDAL type the methods already return, so it is the obvious name for the tier. Promoting Layer2 would be worse, because it names a position rather than a role. Keeping DataLayer would leave the vocabulary unaligned with the rest of the naming. I still need to confirm that DAL is defined on the LogLayer enum in the utility assembly. If it is not, it has to be added there before any of this compiles. I also need to decide whether DataLayer and Layer2 stay for other callers outside these classes.

In this file the edit is mechanical. It covers SetControlCashArticleType, both IsHasNewRowData overloads (the axCashArticle one and the axCashList one with the out id), both IsHasOldRowDataAandHasSanadHesabdariL4 overloads, and both DeleteDateBargashtOldRow overloads. The reader-based methods have three logging sites each, and the non-query methods have two. I change only the layer argument. The exception object and the signature strings stay exactly as they are, so existing log searches by method name keep working. That holds even though the two IsHasOldRowDataAandHasSanadHesabdariL4 strings differ only by parameter name, and the two DeleteDateBargashtOldRow strings likewise.

The surrounding status mapping has quirks that the comments call out. One is Open or ExecuteReader failures being reported as InvalidArgument. Another is Close being skipped when a reader step throws. I leave both alone here, because changing behaviour would mix a logging cleanup with a control-flow change. They deserve their own look. This change should not alter which status any path returns.

Beyond this file, the same substitution has to be applied across the other DALC classes. That includes the one using Layer2 (ReturnCashHeadID, CashArticleLoadForAlarmCheq), the group classes (LoadNewGroh, axGroh_Fetch and the "Connection Cannot be opened!" site), and the FaktorTypeMogodiKalaShowType methods. A project-wide search for LogLayer.DataLayer and LogLayer.Layer2 inside the data-access project is the way to make sure none are missed. Any dashboards or log filters keyed on the old layer names will need updating once the new tag ships.

For verification, the strongest check is that the data-access project no longer references the old enum members at all. That could be a simple search-based assertion in CI. If the logger can be intercepted, a behavioural test should force a failure, for example SetControlCashArticleType against an unreachable connection. It should then assert two things: that the entry is recorded under LogLayer.DAL, and that the returned status is the same as before the change. That second assertion guards against accidentally disturbing the error mapping.